The flaw-geometry check for a flat-plate embedded flaw rejects a flaw sitting exactly at mid-thickness. When 2a + 2p equals B, the flaw is simply centred in the wall, which is a normal case, but today it gets the "2a + 2p greater than B" error. The check should reject only a flaw whose ligament and size actually exceed the section. I also want end-to-end tests that pin down stress intensity and Lr for three configurations with no coverage today: a centred circular embedded flaw in a plate, an axial through-thickness flaw in a curved shell, and a semi-circular surface flaw in a bar.

ValidateThrough in the flat-plate geometry view model returns the STR_Error2a2pgtB message when 2 * Flaw.a + 2 * Flaw.p >= Flaw.B. Its comment says 2a + 2p must be below B, so that the flaw centre lies nearer the surface p is measured from. That is stricter than it needs to be. If p = (B − 2a)/2, the flaw is centred and both ligaments are equal. Measuring p from either face then gives the same answer, so nothing is ambiguous. The rule should fail only when 2a + 2p is strictly greater than B. I am changing the comparison to > and rewriting the comment to say "not above B", with the centre not nearer the far surface.

A centred flaw is the case I want to test first. In the embedded-flaw test I use a = c = 2, p = 8 and B = 20, so 2a + 2p is exactly 20. The current rule would reject these inputs, and the new rule accepts them. The existing view-model test sets Flaw.p = 6 and expects errors on both "p" and "a". With the relaxed check that value probably lands on the boundary and no longer fails. I am moving it to 7 so it sits strictly over the limit and still tests rejection, not the edge.

For the plate case I check Mm(90) at the deepest point against M / Φ. Here Φ = π/2 for a circular flaw, and M = 1 + M2(2a/B')² + M3(2a/B')⁴, with the a/c = 1 coefficients written out as 0.05/1.11 and 0.29/1.23. KI normalised by σ√(πa) only gets a range check, and Lr gets bounds between 100/300 and 0.4. I don't need to reproduce every term of the limit-load formula to catch a gross error.

The curved-shell test's KI check covers one thing: the axial through-thickness solution equals the plate solution (secant width factor) times the Folias factor. I compute both factors directly and compare KI to three decimal places. Lr only has to exceed 100/300, because the curvature should raise it above the plain net-section value.

For the bar I use the BS 7910 M.10 expression for a semi-circular surface flaw, with y = πa/4r and g built from tan y and cos y. KI is compared to three decimal places against that expression. I deliberately assert no Lr for the bar. The bar has no limit-load solution of its own, and the flat-plate surface solution it falls back to needs B and W, which a bar does not supply. I note this in a comment in the test rather than inventing a number. Whether bars should get a proper limit-load solution is a separate question that still needs a look.